When a UI panel is told to enter while its exit animation is still running, the exit finishes anyway. The panel or its child elements end up hidden or disabled even though entering was the latest request. Calling Enter during an exit should cancel the exit and show the panel and all its animated elements again.

Right now Exit and ExitNoDisable each start a fresh CExit coroutine and keep no handle to it. Enter only reactivates the root gameObject and starts CEnter. If Enter comes in mid-exit, both coroutines run together. The exit one keeps going and probably disables the object, or possibly the individual rTransforms, once it finishes. The enter then gets undone. Also, any child RectTransform that an earlier exit deactivated stays inactive, because Enter never touches them.

I'll keep the IEnumerator from CExit in a field whenever an exit starts. In Enter I'll stop that routine if it is set, then clear the field. Holding the enumerator is enough for StopCoroutine and is more targeted than StopAllCoroutines, which would also kill other routines. Before starting CEnter, Enter will also reactivate any inactive element in rTransforms, with a null check in case Enter runs before they are set up. I should still look at whether CEnter itself stops an earlier CEnter; this change leaves that alone. A test should call Exit, then Enter before the animation ends, and check that the panel and every element end up active and in their entered positions.